The crates on the port's desk only display requests and cannot be acted on, so a player cannot deliver goods to the ship. Tapping a crate should load the requested item from the barn and mark that request done. Once every request is loaded, the ship should sail.

BoatBoxes currently only renders a request through Show. It sets the icon and toggles CompleteMark, but it keeps no reference to the request and does not respond to taps. The crate needs to implement IClickable and remember the request passed to Show, so that OnTap knows what to load. I keep the loading logic out of the crate. OnTap hands the request to the DeskShipController found in its parents. That controller owns the port, and its Load pays the item through Payment, marks the request and its quest complete, refreshes the crates and tries to send the ship. Load already ignores requests that are complete. Show hides the crate when the request is null, so a tap should only reach a crate that holds one.

The test should fill the barn with each requested item and then tap Box0 and Box1. It should check that Box1's Done mark shows and that the ship is still available. Tapping Box2 should send the ship. Tapping the port should then show the speed-up window, and collecting after arrival should raise the coins.